The Rotate component spins objects far too fast. Its rotDegree field reads as degrees per second, but the values are used as if they were radians. Setting 90 on an axis should turn the object a quarter turn per second. That way designers can enter ordinary degree values.

Right now Update calls RotateAroundLocal three times, once for each local axis. Each call passes rotDegree's component times Time.deltaTime straight through as the angle. RotateAroundLocal takes radians, so a designer who enters 90 gets about 90 radians per second, which is roughly fourteen full turns. The field name and the inspector make people think in degrees, and the existing test setup works around this by assigning Mathf.PI / 2 to get a quarter turn. I'll keep the per-axis local rotation and frame-time scaling, and convert each component with Mathf.Deg2Rad. Changing the calls to a degree-based API would also work, but it could change the order or space the rotation is applied in. The smallest fix is to correct the units and keep everything else the same.

The spinner test fixture needs to assign 90 instead of PI/2. After one second of frames, the test should check that the local rotation has turned 90 degrees about up. Any scenes or prefabs that store radian-scaled values probably need to be reviewed, because their speeds will drop by a factor of about 57.